When a player successfully buys a home background or a vehicle in the shop, the purchase currently triggers the level-up sound, which is confusing since no level-up happened. Successful unlocks should no longer play that level-up effect.

In both purchase branches, for homes and for vehicles, the else path is the one that actually completes the purchase. It deducts DEFINE.iHomeNeedPoint[iIdx] or DEFINE.iVehicleNeedPoint[iIdx] from GLOBAL.fMoney, marks the item unlocked and selects it. It also calls SoundMgr.Inst.PlaySFX(SOUND.SFX_LEVELUP4) before doing that. Reusing a level-up cue for a shop purchase gives the wrong signal to the player, so I am dropping that call in both places. The money, unlock and selection logic stays as it is.

I could swap in a different effect instead. No purchase-specific sound constant is part of this work, so simply removing the call is the minimal fix. The insufficient-funds branch only refreshes the money display through UiMgr.Inst.SetMoney(), and I don't change it. Whoever handles the button tap may play its own click sound elsewhere, which would be worth a look. A check should confirm that a successful home or vehicle purchase still unlocks and selects the item, deducts the right amount, and no longer plays SFX_LEVELUP4.